The main form has the vendor's web address written into its code for the two checksum lists and for the server path it builds when it fetches a help document. Tests and other deployments therefore cannot point the launcher at a different server. That address should come from the application settings. There is a second issue: downloaded help files are saved under Documents\Studuino\data\, but checkPDF looks under the lower-case studuino\data\. The two folder names should match exactly, so that saving and finding a document always use the same path.

MainForm builds sha1PathRobotist and sha1PathStuduino as static Uri fields from a fixed vendor address. When wbHelp_Navigating needs a document that is not local, it starts copyUri from that same literal. I want one configurable root in its place, read from Properties.Settings.Default.ServerRoot. The checksum URIs and copyUri will both append their relative parts to it. The setting probably needs a trailing slash. "artecrobo/sha1sum" is appended by plain string concatenation, and copyUri is used as a base Uri, where a missing slash would drop the last path segment. The settings file and its default value still need a look so the production address stays the same. I am reading the setting, not passing the address in as a parameter, because the fields are static readonly and are built when the type initialises. A test harness can set the setting before MainForm is touched, but it cannot easily swap in a different constant.

Downloaded documents are saved to userDocPath plus "Studuino/data/". The comment justifies the capital S by saying Windows paths ignore case, while checkPDF uses the lower-case folder. That only works when the filesystem really is case-insensitive. I will use "studuino/data/" and update the comment to match. The change is small but it removes a hidden dependency on case folding.

Tests should start a local site, set ServerRoot to it before MainForm's statics exist, and check two things. The startup checksums should mark each local copy correctly against the served sha1sum. A PDF link with no local copy should be requested from the configured root and saved under Documents\studuino\data\pdf\ja\, which is the same place checkPDF later finds it.